The SAT reader and writer base classes use vague names like GetNextIndex, AppendOutputNode, WriteReference and Pop, and they live in a separate BaseAcis namespace. Entity implementations are hard to read and hard to write against these names. I want the names to describe the SAT concepts involved (pointers, registering an entity for later resolution, the entity terminator), with the classes in the main Acis namespace, so that new topology entities read naturally.

Today the entity base reads its attribute with reader.GetNextIndex(). A negative index means no attribute. Otherwise, when the attribute is not yet known, it hands the index and DeferWriteAttribute to reader.AppendOutputNode so the attribute is resolved later. Writing goes through writer.WriteReference(_attribute), and ReadFrom and WriteTo finish with Pop. The mechanics are fine. The names are the problem: "index", "output node" and "pop" say nothing about SAT pointers or the end-of-entity marker. I am about to add loop, face and coedge entities that each read and write several pointers, so I'd rather fix the vocabulary first than spread it further. The new names are ReadPointer, RegisterEntity, WritePointer, ReadTerminator and WriteEndMarker.

This is a pure rename. The negative-index check, the deferred callback, the `false` argument passed to the terminator read, and the version gate at AcisVersion7_0_Gate66 all stay as they are. The reader and writer classes also move out of BaseAcis, so every entity file's using directive changes to QUAVIRA.Cad.Model.Acis. Other callers, such as the fit-tolerance and pattern entities, need the same renames. I should search the project for any remaining uses of the old names. For tests, a round trip through the reader and writer should produce identical SAT output, including entities with and without attributes and files older and newer than the gated versions.